The write-protection check writes 512 bytes of zeros over sector 0 of the device it probes. Running it destroys whatever is at the start of the disk, such as a partition table or boot sector. The check should still detect write protection but leave the device's contents unchanged.

The current probe allocates a zeroed 512-byte buffer, seeks to the start with SetFilePointerEx, and calls WriteFile. If the write fails, nBytesWrite stays 0, and that counts as protected. The trouble is that a successful write leaves zeros in sector 0. My fix reads sector 0 into the same buffer first and writes those bytes back, so a working write changes nothing. The kernel32 interop class only declares SetFilePointerEx and WriteFile, so I need to add a ReadFile P/Invoke with the same shape: byte array, uint count, out uint bytes read, IntPtr overlapped, and SetLastError enabled.

One edge case is a sector that cannot be read. If ReadFile fails or returns anything other than 512 bytes, I must not write. Writing a partial or zero buffer would bring back the very damage I am removing. I report that case as protected, which fits the existing rule for a zero handle. I have to re-seek to offset 0 before writing, because the read moves the file pointer. A test should check that sector 0 has identical bytes before and after the probe on a writable device. It should also check that a read failure returns true without any write.